Stop-way trends lose APF links that have no frequency parameter. Any such link is discarded when the invalid APF links are cleared, even when no other link covers it. For example, a link with only a band is dropped although no link has that band plus a frequency. Such a link should go only when another link has the same band and phase and also a frequency, so valid links stay available.

When ClearInvalidAPFLinks compares every ordered pair of links, it marks index j under three alternatives. The phase alternative and the band alternative are proper "covered by a richer link" rules: the other two IDs must match, j must lack the third, and i must have it. The frequency alternative only checks that item1 and item2 both have FreqParameterID equal to 0. Because the loop also pairs each link with itself, every frequency-less link marks itself and is removed. Skipping the case i == j would not be enough, since two frequency-less links with different bands would still mark each other. The real fix is to make the frequency rule mirror the other two: band and phase equal, item2 without a frequency, item1 with one. With that, no link can mark itself, so the comment above the loop needs updating.

A test should call the method through reflection on links with band 5, band 6, and frequency 3 plus band 6. Only the band-6-only link should go. That leaves bands 5 and 6 in order, with the second link carrying frequency 3.